The credit score shown on the main content view goes stale when the update notice comes from the Most Popular or Ready For Testing search pages. Only the CD testing issue flow refreshes it now. The score should refresh whichever of these screens raises the update.

Right now the view subscribes to Constants.kUpdateCreditScore only from senders of type CDTestingIssueViewModel and calls updateCreditScore when that fires. MessagingCenter matches subscriptions by sender type. So if Search.MostPopularPage or Search.ReadyForTestingPage sends the same message, nobody receives it, and the displayed score stays old. Those two pages now call OnViewAppeared on their tabs, so they probably trigger score-affecting work and send the message. I still need to check that they send it with themselves as the sender.

The code suggests one fix: add a subscription per sender type, using the same message key and the same updateCreditScore handler. Subscribing with object as the sender type doesn't work, because Send uses the concrete type. The matching unsubscribe, if the view has one, needs the same additions or it will leak. A test should send the message from each page and confirm the score refreshes.